This screen looks up code names with bare string literals for the code type: "99" for system switches, "45" for the supplier category name, "14" for the major product category name and "05" for the product category name. The rest of the project keeps these code-type identifiers as shared constants, so this screen is inconsistent. It is also harder to search and easy to mistype a value without anyone noticing. The screen should refer to these code types by their shared named constants. Visibility toggles and report parameters must behave exactly as they do today.

In initCustom the screen reads several switches through CodeUtil.getName with code type "99". These are "sir-eig", "ntyp-v0580", "hdca-v0580" and "hmca-v0580", and each one decides whether a group or field is shown. Later, when the report parameters are built, it resolves display names for the selected codes. It uses code type "45" for sir_cat_nm, "14" for dcat_nm_fr and dcat_nm_to, and "05" for cat_nm_fr and cat_nm_to. Every one of these code types is a quoted literal typed inline. Nothing ties "14" to the major-category master except the reader's memory.

The fix is to pass ConstCls.CODESYBT_99, CODESYBT_45, CODESYBT_14 and CODESYBT_05 in place of those literals. I am relying on these constants already being defined in ConstCls, because no other file changes with this work. Before building I still need to check that each one exists and holds the same string value as the literal it replaces. If any of them held a different value, a name lookup would quietly return something else, or a visibility flag would flip. An alternative is a local constant in this class, but that would only move the duplication somewhere else. Using the shared class keeps this screen consistent with the others and makes it easy to find every user of a code type.

The lookup of "v0580-yms" still uses the literal "90", and I am leaving it alone here. Whether a matching CODESYBT_90 exists still needs a look. If it does, swapping it in would be a natural follow-up. If it does not, adding one belongs in ConstCls and is outside this screen. The second argument of each call, the key, stays a literal or a field value exactly as now. That covers the "sir-eig" switch name and the result of getFieldString("hin_dcat_cd"). The surrounding logic also stays as it is: the negation on nk_cond_panel and the "1".Equals comparisons.

There are no edge cases beyond value equivalence. The calls are made in the same order with the same keys, so empty selections or missing codes behave exactly as before. Whatever CodeUtil.getName returns for an unknown key is unaffected. The from and to parameters for the product categories still both take the single selected value, which the existing comment explains.

For verification, a test or manual check should confirm that each named constant equals its former literal. It should also confirm the screen's behaviour: with each "99" switch set to "1" and then to something else, the eig group, nk_cond_panel, rdo_hdcat and rdo_hmcat show or hide as before. And given a known supplier category, major category and category code, the report parameters sir_cat_nm, dcat_nm_fr/to and cat_nm_fr/to should contain the same names they produce today.